The plugins refer to the shared capture, archive-selection and drop-down settings by member names that disagree from one plugin to the next. In the Zerto plugin the capture checks test for "Good", and the hidden archive properties use their own defaults. These should match the names the shared library actually defines, so that every plugin builds against it and behaves the same way in capture mode.

Today the Zerto plugin defaults ArchiveSelection to ArchiveSelection.No and gives ArchivePath the drop-down DropDown.ArchiveLogName. In both backup collection and disaster-recovery collection it takes the write-and-return path when CaptureMode equals Capture.Good. Other plugins test the same enum with Record, Enabled or Yes, and use defaults such as Unspecified, Disabled, Zip, Auto or Hide. They cannot all match one shared definition, so these names have probably drifted from it. I will align Zerto with the set the other plugins are also moving to: Capture.Capture for the early-return branch, ArchiveSelection.DefaultOff, and DropDown.Editable. The named argument to Repository.SetLatestCompletionDate changes from server to updateType, which is probably the real parameter name. It still passes null, so the call's meaning does not change.

The early return still has to happen before any repository submission. WriteCapture and CaptureDisasterRecoveryData still receive GetCapturePath(). Zerto's CaptureMode default needs a look so that it also uses the shared "none" member. A test should confirm that the capture setting writes data and submits no jobs, clients or completion date, and that the default setting runs a normal collection.